In the sales till's cheque-payment code, a comment claims that reading the cheque's due date (echeance) is a cast that throws when the value is null. The code does no such cast, so the comment misleads anyone maintaining this path. It should go, with behaviour left unchanged.

After the cheque dialog returns, the handler builds a Norme.Class_cheq_encaiss and adds it to tab_cheq. It then assigns frm_cheq.echeance straight to a DateTime local and writes its short date string into the grid row's "echeance" cell. The comment above that assignment talks about a cast and a possible null that would fall into the error handler. No cast is written, though. A plain assignment to DateTime would only compile if echeance is already a non-nullable DateTime, so the null scenario it warns about probably cannot happen here. A stale comment like that pushes readers toward defensive checks that aren't needed.

I'm only deleting the misleading comment. The earlier comment about the row count already including the new row stays as it is. Nothing executable changes, so behaviour is the same and no test is needed. I should still confirm the declared type of echeance on the cheque form so I know the null reasoning really holds.